Squads that are already attacking the hive's current enemy get pulled off it. Every tick that the enemy order is not re-issued, the squad is pushed back onto the attack-position order at the hive. This happens whenever the squad is more than 3000 units from the hive or the reissue cooldown is still running, so fleets flip between "EE" and "PP" and give up a live attack. A squad should keep its enemy order for as long as that enemy is the hive's current enemy. It should return to the position order only once that enemy is gone or the target changes.

Today the squad loop issues an enemy order only when enemyId > 0, inNative holds, _reissueCooldown[s] is 0, and the squad is within 3000 units of hivePos. In that case it sets the cooldown to 6 and continues. In every other case it falls through to the attack-position order. Nothing checks whether fc.target already points at the enemy, so an enemy order given at launch, or one given near the hive, is overwritten on the next tick when the cooldown is running or the squad is farther out. There is a second problem. The distance test reads squadPos even when TryGetSquadPos failed, so a squad with no resolved position is judged by a value that means nothing.

I'll keep the result of TryGetSquadPos in a local. The near-hive branch will require a known position, and squads without one fall through. Right after that branch, before the position order, I'll skip squads whose target type is ETargetType.Enemy with an id equal to enemyId. I don't want to widen the near-hive branch or reset the cooldown, because the cooldown still has to space out new enemy orders after the game empties a target. Checking the current target is the narrowest way to stop the clobbering. Because the check comes after the cooldown branch, it also covers squads far from the hive.

The tests have to follow this. After launch the squads now read "EE" rather than "PP". When they are far from the hive they keep "EE" until the enemy is cleared from the pool, and then they stay on "PP". Near the hive, clearing the targets on the first tick gives a fresh enemy order, which is then kept. Clearing them again while the cooldown runs gives "PP" until it runs down, and after that "EE" comes back and holds. The tests should pin down that whole sequence.